The map renderer and editor call DxLib with bare integers such as 1, 0 and 1 for the transparency flag, fill flag and blend mode. These are hard to read and easy to get wrong. The calls should use DxLib's named constants instead, with drawing behaviour unchanged.

In the tile loop, each tile is drawn with DX.DrawGraph(x, y, grp, 1). When the cursor cell on CurrentLevel is reached, the code draws the cursor over the tile at half strength with SetDrawBlendMode(1, 128) and then resets it with SetDrawBlendMode(1, 255). The reader has to know that 1 means "transparent" in DrawGraph but "alpha blend" in SetDrawBlendMode. The editor code has the same problem with DrawBox's fill flag and with the 0 passed to DrawGraph when drawing the hit-test cursor and restoring the captured screen area. I'll replace these with DX.TRUE, DX.FALSE and DX.DX_BLENDMODE_ALPHA.

This only works if those constants keep the values currently passed. Probably TRUE is 1, FALSE is 0 and DX_BLENDMODE_ALPHA is 1, but I still need to confirm that against the binding. Using the named constants is better than adding local aliases, because they match DxLib's documentation.

The editor file is updated in the same pass so the style stays consistent. Nothing new needs testing. A quick visual check is enough: the cursor should still blend at half strength, tiles after it should draw opaque, and the red-pixel height pick should still work.